When the Rabbid player model fails to build because Unity refuses the recovered humanoid avatar, the model is destroyed but the rejected Avatar object is left behind. Each failed attempt leaks an asset. A failed build should leave nothing behind.

At present, Create builds the model, adds a CollectorPreview and an Animator, and calls RabbidAvatarProbe.BuildAvatar. If the result is null, invalid, or not human, it throws. The catch block destroys the model and rethrows. The avatar is a local inside the try, so the catch cannot reach it. An Avatar is its own UnityEngine.Object, not a component of the model, so destroying the model does not take it with it. A refused avatar therefore stays alive. To fix this, I declare the avatar before the try and assign it inside, then destroy it in the catch when it is non-null, before destroying the model.

A null avatar and a failure that happens before BuildAvatar runs are both covered by the null check. One thing to weigh: if a later step fails after animator.avatar is assigned, the catch also destroys an avatar that was accepted. That is fine here, because the model is being thrown away too. I also update the comment to say this.

A test should force a non-human avatar and check that both the model and the avatar end up destroyed and that the exception still reaches the caller.